The test ReceivingGoesOnAfterTheServersPortWasUnreachable blocks a thread while it waits up to five seconds for the read to finish, then reads the result synchronously. That can tie up the test runner or deadlock under xUnit. The wait should be asynchronous, with the same timeout and assertions.

Today the test is a synchronous void method. It starts a read task, calls read.Wait(5000) to find out whether the task finished in time, disconnects, asserts that it returned, and then reads read.Result expecting "Paired". Both Wait and Result block the calling thread. xUnit supports async tests, and blocking on a task inside one risks starving the runner's threads or deadlocking if the task's continuation needs the blocked context. A failed task would also surface as an AggregateException instead of the real error.

I'll make the method async Task. For the timeout I'll race read against Task.Delay(5000) with Task.WhenAny and check whether the winner is read, which keeps the same boolean for the assertion. After disconnecting, I'll await read to get the string, and an exception from it will now come through unwrapped. If the delay wins, the Assert.True fails before the await, so it never hangs. No other code has to change. The test should still pin down that the read returns "Paired" within the timeout.